Several local variable names in the scripting host code are misspelled or misleading: "dependancies", "uppper", and a loop variable called fileName that actually holds file contents. Rename them so the code reads correctly and is easier to maintain, with no change in behavior.

I'm cleaning up three local names. In NotUsed, the Type array is spelled "dependancies"; it only lists types to keep assembly references alive, so the correct spelling "dependencies" is purely cosmetic. In the array type-name formatting loop, the result of GetUpperBound is stored in "uppper" and appended inside the brackets; I'm renaming it to "upper" and updating its one use. The comparison of lower against 0 and the ".." output stay untouched. The third rename matters more for readers. The dropFiles list is filled with InternalScriptObject.fileText(args[i]), so each entry is the text of a file, not its path. The foreach variable named fileName makes the this.Eval call look like it evaluates a path. Renaming it to fileText matches what is really passed.

All three are locals, so nothing outside these methods has to change. I only need to check that each new name doesn't clash with another identifier in scope. No behavior changes, so existing tests should pass unchanged.